The signed-receipt test ends right after checking that the document is signed. It never covers what happens once eFactura's sending program marks the invoice as sent to the tax office. I want the test to go on to that step, because a sent document should leave the queue of pending documents, and nothing exercises that today.

The test now reads the receipt back, checks SerieInterna "R" and NumeroInterno 3000, and asserts bf.IsDocumentoFirmado for recibo.ID, and that is where it stops. The lifecycle after signing is missing. In production, eFactura's own sending program flags the FEFactura row as synchronized once it reaches the tax office, and that flag is what takes the document out of the pending queue. I don't want to fake this through our business layer, so I'll do what the external program does. I'll open a SqlConnection on the EFactura connection string and set FEFacturaSincronizada = 1, filtering on FECabId = recibo.ID and EmpresaId = IdEmpresaFE.

Filtering by company matters, because FECabId alone could match rows that belong to other companies. I'll assert ExecuteNonQuery returns exactly 1. That pins down that the signing step wrote exactly one FEFactura row for this receipt under the expected company. The statement runs inside the existing try, so the finally cleanup still runs afterwards. I should check that it also removes FEFactura rows. A follow-up assertion that the document no longer appears among pending ones would make the test complete.